The drag-and-drop helper in XamlView is called IsSingleFile, which reads like a yes/no check. It actually returns the dropped file's name, or null when the drop isn't exactly one existing file. It should be renamed so callers read correctly and future edits don't misuse it.

The private helper IsSingleFile takes the DragEventArgs and returns a String. It checks GetDataPresent(DataFormats.FileDrop, true) before anything else. The drag-over handler only tests its result against null to decide whether to offer the Copy effect. The drop handler stores the result in filename and returns early when it is null. The "Is" prefix suggests a Boolean. That is misleading at the drop call site, where the value is used as a path. I'd rather fix the name than change the signature. Splitting it into a bool check plus a separate getter would mean reading the drag data twice and duplicating logic.

Renaming it to GetSingleFileName describes what it returns and keeps behavior identical. It is private, so the only references to update are the two handlers in this class. It's still worth a quick project search for any other callers. A test would just confirm that one existing file still yields its name and other drops still yield null.